Each test session starts from a fresh engine, but the ad manager's static availability flags for rewarded and interstitial ads carry over from earlier tests. A test can then see an ad as already available. Every session, including direct-start tests, should begin as a newly launched app does, with no ads available.

Right now `Driver.Start` calls `EngineLoop.Reset()` to get a clean engine. `JobTests` does the same before building its own `GameHost`. Neither touches `AdManager._rewardedAvailable` or `AdManager._interstitialAvailable`. Those are static, so they live across tests in the same process. A test that loaded an ad leaves the flag set, and later tests then depend on the order they run in. I could reset the flags inside `EngineLoop.Reset`, but that is engine plumbing and shouldn't know about ads. Instead I'll put the engine reset and the ad flag clear together in one public `NewSession` helper on `Driver`. Both `Start` and `JobTests` then use that one helper.

Any other static state that should mimic a new process can go into the same helper later. I should probably check for similar leftovers. A test should pin down that an ad is not available right after a fresh start, even when an earlier test in the same run made one available.